The async SNMP send and receive callbacks store byte counts from EndSend and EndReceiveFrom in locals that are never read, and they name their IAsyncResult parameter "b". This raises unused-variable warnings and makes the callbacks harder to read. Clean them up without changing what they do.

In OnRequestSent, the result of socket.EndSend goes into p. In OnResponseReceived, the result of socket.EndReceiveFrom goes into i1. Neither local is read again. The receive path then parses the whole receiveBuffer into a new SnmpPacket, so the byte count plays no part. The IAsyncResult parameter in both callbacks is called b, which says nothing about what it holds. I'll rename it to result and call the End methods without assigning their return value. They still have to be called, because that completes the async operation and throws any socket error inside the existing try blocks.

One alternative is to actually use the received length, for example passing only i1 bytes to SnmpPacket. That would change behavior, and it may be worth a separate look, but it is outside this cleanup. The callbacks are wired through AsyncCallback delegates, so the parameter rename changes no signature and nothing else needs to change. A test would only need to confirm that a request/response round trip still produces the same Pdu.